Each time the floor and grass are rebuilt for a ground level, a material is made and never freed, so materials pile up in memory over a long session. The cleanup loop over the skill-003 grass roots also misses null entries: when two destroyed roots sit next to each other, one stays in the list. Rebuilding should free its throwaway materials, and the loop should remove every null root.

In the floor setup, the code makes a material with new Material(Shader.Find("Standard")) and never uses it. The texture goes onto the renderer's existing materials[0] instead. A Unity Material made at runtime stays alive until it is destroyed. I plan to call Destroy(mat) right after it is made. Removing the allocation would be cleaner, but destroying it keeps the nearby code as it is. The two other rebuild paths follow the same pattern with FloorMat. It is checked for null and logged, and after that it is probably never given to anything. I think it is a runtime instance for the same reason, but I still need to confirm where it comes from. If it is a shared or loaded asset, destroying it would break other users. I put the Destroy after the null log so the diagnostic still fires. The null check does not return, so Destroy also runs when FloorMat is null, and I need to check that this causes no trouble.

In the GrassSkill003RootList loop, RemoveAt(i) followed by continue lets the for loop advance i. The element that shifts into slot i is skipped, so a second null next to the first is left behind and the loop never visits it. Using RemoveAt(i--) steps back one slot so that element is checked next. Iterating in reverse would also work, but it would change the order in which live roots get SetActive(false), so I keep the forward loop. A test should build a list with two or more nulls next to each other, including at the start and at the end, run the refresh, and assert that no nulls remain and every live root is deactivated.